The resistance and gear charts can draw values outside the console's limits. Points in the middle of each series are held within the allowed minimum and maximum, but the first point at time zero and the final point at the workout's target time still use the raw first and last data values. A series that starts or ends out of range then spikes or dips at its edges. Every plotted point, including both endpoints, should stay within the console limits.

In the resistance block, the code adds a leading entry at time 0 using resistanceData.First().Value and a trailing entry at Math.Ceiling(workout.TargetValue) using resistanceData.Last().Value. Neither is clamped. Every entry inside the foreach goes through Math.Min(Math.Max(resistanceMin, ...), resistanceMax). The comment above the block says this split is on purpose, but it leaves the chart's edges out of line with the console limits. The gear block has the same gap: its leading and trailing entries use gearData.First().Value and gearData.Last().Value raw, while the loop works with a lastGearValue.

For resistance I will clamp the two endpoint values inline with the same Min/Max expression the loop uses, and rewrite the comment to say that all points are clamped. For gear, the loop already tracks lastGearValue. It is probably the clamped value of the last entry, but I still need to read the loop body to confirm that before I use it as the trailing point. Reusing it keeps the trailing point equal to the last plotted in-loop value instead of clamping a second time. The leading gear point gets an inline clamp to gearMin and gearMax. I could add a similar tracking variable to the resistance loop, but the inline clamp is smaller and matches the loop's own expression.

lastGearValue starts at 0. It only affects the output if the loop runs, and hasUsableGearData probably rules out an empty series, though I should check that condition. A test should give both series first and last values below the minimum and above the maximum. It should check that the entries at time 0 and at the ceiling of the target time equal the limits. It should also check that values already in range pass through unchanged.